The web console does not build. Several controllers and view models call API clients with signatures or member names that no longer match, and some `new()` expressions cannot infer their type. Every call site needs to line up with the current client APIs so the console compiles again.

In ConfigurationsController, the style list action assigns `model.Grid = new(model.ItemStyles)`. The compiler apparently cannot resolve the target-typed `new` here, probably because the property's declared type is not ItemStyleGridVM or is ambiguous. Naming `ItemStyleGridVM` explicitly removes the guesswork. In the group-editing action, `apiContext.ConfigurationGroup.GetAllForParentAsync()` is called with no arguments, but the method probably now requires a parent parameter. Passing `null` keeps the intended meaning of loading groups without a parent filter. `FirstOrDefault` still leaves `group` null when none exist, which matches the existing comment.

The same kind of breakage runs through other controllers and view models, so they need matching fixes. Some refer to a stale `apiContext1`, `ApiContext` or `_context` instead of the injected `apiContext`. Some use renamed named arguments such as `notificationType` and `values`, now `templateType` and `userGroupIds`. Others pass the wrong number or types of arguments, or an ambiguous `AssetCIType`. I keep each fix to the smallest change that compiles. A successful build is the main check. A test should also confirm that the group-editing action still falls back to the first available group when none is given.